On the audit analytics ticket page, the Excel download can leave the "downloading" indicator stuck if anything fails partway. Download file names use a 12-hour clock, so a morning and an evening export can look alike. When the user switches tickets quickly, the duplicates list can end up showing results for a ticket that is no longer selected. All three should behave reliably.

Today OnDownloadClick sets isDownloading to true, awaits esDaldanexInter, builds the workbook, calls saveAsFile through JS interop and only then clears the flag. Any exception from the service call, the Excel builder or the interop skips the reset, so the spinner stays on until reload. I'll wrap the work in try/finally, clear the flag in finally and call StateHasChanged so the UI re-renders even on the failure path. The timestamp pattern uses hh, which drops AM/PM; switching to HH gives a 24-hour stamp. The other download handlers across the pages have the same shape, so they get the same treatment.

In the duplicates loader, the awaited GetDuplicadosAsync(doc) is assigned straight to Duplicados. If the selection changes while that call is pending, a late reply overwrites the list for the newer ticket. I'll keep the result in a local and assign it only when doc is still ReferenceEquals to CurrentDocument. That is cheaper than cancelling the request. A test should check that a stale reply is dropped and that isDownloading ends false after an interop error.